Loading another invoice into the invoice form misbehaves when the program runs under Mono. When there is no further invoice to move to, the form can lock up. A loaded invoice does not select its party in the party box, and its shipped-to party is not kept. Lines loaded from the database come up with no amount. An edit left open in the grid can end up written to a row that no longer exists. Moving between invoices should load each one completely and correctly, and no prompt should get stuck behind the wait dialog.

In the navigation handler, once the user agrees to drop unsaved changes, the code starts a thread running frmLoadingImage.LoadDialog. Only after that does it call GetInvoiceAID(_For) to find the next invoice. If that returns 0, the branch does not load anything, and I expect it or GetInvoiceAID shows a message box. That box then appears while the wait dialog is up on its own thread, and under Mono it cannot be answered, so the form hangs. The thread is stopped, joined and aborted after the if/else either way.

I will move the thread's creation and start into the else branch, after the ID lookup succeeds. The StopThread, Join, Abort and the IsAlive check go in the same branch. Another option is to stop the dialog before any message is shown, but that puts teardown in several places, and the dialog has nothing to cover when nothing is being loaded. The cost is that the lookup runs with no wait indicator. It should be a single query, so that seems fine. A short comment will record why the order matters.

Inside LoadInvoiceValues, cboPartyName.SelectedValue is set from PartyID converted to a string. If the combo's data source holds PartyID as a number, the string value will probably not match any item under Mono, and no party gets selected. I will pass the raw cell value so its type matches the value member. In the branch that sets cboShippedToPartyName.Text from ShippedToPartyName, mpShiippedToPartyID is never filled. A save after loading would then probably lose the shipped-to party, so I will set it from ShippedToPartyID. Before dt4Grid.Rows.Clear() I will call dgvInvoice.EndEdit(), because an edit still open in a cell would otherwise be committed to a row that has just been removed. Grid rows built from the detail table fill cstamount, vatamount and the other columns but not Amount. I will read Amount the same way as the others, with an empty value becoming 0 and anything else parsed as decimal.

Other code depends on this. The blank-row search in another file is being changed to test the Amount cell instead of parsing ItemDesc. That only works if loaded rows actually carry an Amount, which is another reason to fill it here. The item picker also gets an EndEdit before it writes into the grid, for a similar Mono problem. The save's reversal of the old voucher takes its party IDs from the stored voucher rows, not from mpPartyID or the shipped-to ID.

Tests should cover these cases. Moving past the last invoice shows the prompt, the prompt can be answered, and no wait dialog stays open. Moving to an existing invoice selects its party in cboPartyName, sets the shipped-to ID when the name branch is taken, and shows a non-zero Amount on each line that has one. Leaving a cell in edit mode and then navigating away should neither throw nor change the newly loaded rows.